The "create new document" picker disables the Print Organizer window before showing its dialog. Unlike the open pickers, it has no error handling. If anything throws while the dialog runs or while the chosen document is processed, the window stays disabled and the dialog parameters and document are never disposed. The window should always come back and those resources should always be released, even when an error occurs.

Today the method calls App.EnablePrintOrganizerGui(parent, false) and then creates MSDocumentOpenDialogParams. It calls CreateNewDocumentDialog with CREATE_EMPTY_FILE and works with the resulting document. The cleanup runs only on the straight-line path: document.Dispose() inside the non-null branch, then dialogParams.Dispose(), then re-enabling the GUI. The existing comment admits that any exception skips re-enabling the window and disposing the dialog parameters, and the user is left with a dead window. The open pickers handle this with a catch block. I don't want to swallow exceptions here, though. Callers should still see the failure, and adding a catch would change behaviour beyond cleanup. So I'll use try/finally. I'll hoist dialogParams and document to null-initialised locals before the try, so the finally can see them. The existing body stays as it is inside the try, and the assignment to document reuses the hoisted variable instead of declaring a new one.

The finally disposes the document, then the dialog params, each guarded by a null check, since either may never have been created. Then it re-enables the GUI, so the order matches the current success path. If the dialog returns null, nothing beyond dialogParams needs disposing. The comment should be updated to describe the new guarantee. A test should force a throw during document handling and check that the GUI is re-enabled and both objects are disposed, and that the exception still propagates.